Several data-access methods on Manager have names that misstate what they do, and this keeps tripping people up when reading callers and tests. A read of a board's next update time is named as if it updates something. The report and error-report counters are named "NotFound". A method that removes one repin URL is called DeleteBoard. A method that returns a followed user's collection date says "Gap". The unfollow check misspells "Board", and one save method is only told apart by a trailing "1". I want these renamed to say what they do, with behaviour unchanged and every caller and test still passing.

Today the tests lean on names that contradict the results they assert. UpdateDateNextUpdateOn(board.ID) is only ever read for its NextUpdateOn, which matches the value just set through ChangeBoardNextUpdateDate. So it is a getter. ReportNotFound() returns 1 after one report is written and 0 after ClearAllReport. ErrorReportNotFound() returns 2 and drops to 0 only after ClearAllErrorReport. Both are plainly row counts. DeleteBoard("bob/cakes", board.ID, acc) leaves the board in place and removes that single entry from GetRepinUrl. GetfollowedUsersGap(77, board.ID) is compared against followed.CollectedOn, so it returns a date, not an interval.

The plan is to give each method a name that states what it does. That means GetNextUpdateOn, GetReportCount, GetErrorReportCount, DeleteRepinUrl and GetFollowedUserDate. UnfollowBoradIsLessOrNot only needs its typo fixed, to UnfollowBoardIsLessOrNot. SaveFollowBoardSetting1 is harder because the "1" tells a reader nothing. From the tests, it stores a follow board whose PostedOn the caller supplies, such as hourAgo or the specific days in the chart test. The scheduling and chart queries then see those times. So probably the difference from its sibling is that it keeps the record's own timestamps, and I'll call it SaveFollowBoardWithOwnTimes. Before settling on that, I still need to check its body against the other save method.

One option is to keep the old names as thin forwarding wrappers marked obsolete. I don't think that's worth it here. The callers I'm aware of are inside this codebase, and renaming outright lets the compiler find every use. Keeping DeleteBoard around as an alias would also preserve the misleading name. That is risky, because someone could later take it to mean real board deletion. I do need to confirm there is no other overload named DeleteBoard that really deletes boards. If there is one, this rename is what separates the two.

Other places have to change with it. The supervisor tests read UpdateDateNextUpdateOn in three or four spots. The unfollow routine calls UnfollowBoradIsLessOrNot, and its doc comment names that method, so the comment text changes too. It also calls SaveFollowBoardSetting1 when it marks a pin as auto-posted. While I'm in those files, I'll tidy some local names that carry the same problem. In MakePostImage and the auto-pin path, isAuotPost holds an account's details, so I'll call it account. In the reader mappers, drPinImage becomes postImage and drBoards becomes board. These are purely local renames. There may be more callers in files I haven't opened yet, so a full build is the real check.

Edge cases are few because no logic moves. The one to watch is the threshold method. The tests expect a pin count of 11 against a stored 10 to return true and 10 to return false, and the same pattern for followers with 4 against 3. A zero for both, a different account, or an AutoUnfollow board returns false. All of that must still hold under the corrected name. The chart test, which posts on specific days including an error row, should also keep producing the same buckets through the renamed save method.

For tests, I'll keep every existing assertion and expected value exactly as it is and change only the method names. That pins down the intended result: behaviour identical, names honest. If any number had to change, it would mean the rename accidentally touched logic.